The generic singleton base in the Game namespace qualifies every access to its static instance field with the full class name, e.g. UnitySingleton<T>._instance, and casts null explicitly as (T)null. The Sound code has the same habit with nested type names. This clutters simple code. It should read plainly, and its behaviour must stay exactly the same.

Today the Instance getter checks UnitySingleton<T>._instance. If it is empty, it tries FindObjectOfType. If that still finds nothing, it creates a GameObject named after the type in brackets and adds the component. Otherwise it calls Init on the object it found. Awake claims the slot if it is empty and calls Init. OnDestroy clears _IsSingletonInit and nulls the slot, but only if the instance being destroyed is the current one. Inside the generic class, the bare name _instance already binds to the field of the same closed type UnitySingleton<T>. The qualification therefore adds nothing. Assigning null to a field of type T needs no cast, since T must be a reference type for the `this as T` and `as T` casts to compile. So I am dropping the prefixes and the cast.

I could go further and reshape the getter with a null-coalescing pattern. I won't, because Unity's overloaded equality for destroyed objects makes ?? behave differently from == null. Keeping the explicit comparisons preserves that behaviour. The sibling SoundSource file gets the same treatment: SoundSource.AudioSourceInfo becomes AudioSourceInfo. A test should confirm that Instance still auto-creates, reuses an existing object, and is cleared in OnDestroy only for the current instance.